The PST/EFS curve chart does not get the same X-axis tick setup on EFS and F01 devices that XTE3000, ICON3000 and ICON2000 already get. When an EFS or F01 device shows the PSTCurveWidget or EFSCurveWidget, its time axis falls through to other branches and does not use the configured PST tick spacing. Separately, the chart can fail when the first chart item in a graph definition has no label, because the code that picks the data writer assumes the label is always present. Both problems should be fixed so EFS/F01 curves display correctly and unlabeled charts no longer fail.

Two places in this control set up the linear X axis, and both have the same else-if. It checks whether the device model is XTE3000, ICON3000 or ICON2000 and whether the widget set is PSTCurveWidget or EFSCurveWidget. If so, it sets the tick space from `_PSTAxisTickSpace`. The second place also requires the protocol to be HART, Modbus or RS232, or the connection type to be the Bluetooth serial one. EFS and F01 devices can use the EFS curve widget, but neither model is in that list. They therefore never reach the PST tick spacing and get whatever the later branches choose.

The simplest fix is to add "EFS" and "F01" to the same OR group of model checks in both places. The widget-name check and, in the second place, the protocol check stay unchanged. This keeps the two axis setups matching, and the new models then behave exactly like the existing three. I could pull the model list into a shared helper or set so the two places cannot drift apart. That would be a wider refactor than this needs, though, so I'll keep the explicit `Equals` chain the surrounding code already uses. I still need to check that the identity strings these devices actually report are exactly "EFS" and "F01", because the comparison is case-sensitive.

The other problem is in writer selection. The code casts `graphControlDefinition.Children[0]` to `ChartItemDefinition` and calls `Contains("PST")` on its `Label`. A null label throws there. I'll add a `string.IsNullOrEmpty` guard before the `Contains` call, so a missing or empty label goes to the general writer, which is the natural default. This does not cover the `as` cast returning null, or an empty `Children` collection. Both would still throw, and I should probably confirm whether definitions can be built that way.

For tests, I'd check that an EFS device and an F01 device with the EFSCurveWidget or PSTCurveWidget get `_PSTAxisTickSpace` as the tick space in both axis routines. In the second routine this should only hold when one of the listed protocols or the Bluetooth connection type is present. Other models should keep their current spacing. For writer selection, a chart whose first item has a null or empty label should pick the general writer without throwing. A "PST"-labelled item on EHO, M2CP, TEC2 or Model500 should still pick the PST writer.